The IVA forms have two problems. The year combo always lists exactly five years from YEAR_MIN, so once the current year goes past that window, users can't select it. Also, after a "MSG_ERR" response the splash screen stays up and the form's events stay disabled, which leaves the screen stuck.

The year combo is filled with Enumerable.Range(YEAR_MIN, 5), and a nearby comment says this gives a fixed five-year window. As the calendar advances, the current year falls outside it. I'll make the count the larger of 5 and DateTime.Now.Year - YEAR_MIN + 1. That keeps the list starting at YEAR_MIN with a step of one, so the existing index arithmetic (index = year - YEAR_MIN) still holds. Hardcoding a bigger count would only delay the problem. The other IVA forms fill their year lists the same way and need the same fix.

In the "MSG_ERR" branch, the code only calls UnlockControlsForm before showing the message. The splash stays visible and bEnableEvents probably stays false from when the request started. I'll set bEnableEvents to true and hide the splash there. A test should check that the current year appears in the combo, that the list never shrinks below five entries, and that after an error the splash is hidden and events fire again.